When the New Picture form opens, the light-key grid rows do not keep the values they are filled with: the icon and style values of later keys can end up copied from another row. Each key's row should show its own number, icon address and style.

SetPanleStyle clears dgvLightKeys and adds one row per key. Each row gets its own icon address, lngIcon, counted from the page base, and its own style, i % 16. The cell-change handler in the other file copies an edited value to every selected row. Filling the grid also raises that event, and the handler cannot tell a fill from a user edit. So while the rows go in, values probably spread across the selected rows and overwrite each row's own numbers.

I'll set an isRead flag to true before the clear and back to false after the loop. The handler will return early while the flag is set. A flag is simpler than unhooking and rehooking the event handler. The test should open FrmNewPicture through the host and check several rows. Key 1's number should be "1" and its icon should be 0x41DB0 + 0xFF00/2. Its style should be "0", and key 16's style should be "15".